When firmware is written to a CALVEREN unit, the tool reports "Software Write Complete" even when the write fails. The result of the firmware write is thrown away as soon as the firmware version is read back, so a failed flash looks the same as a good one. The operator may then take the unit as updated when it is not. A failed write should show a clear "Software Write Failed" warning in the system messages and mark the software operation as unsuccessful. The completion message should appear only when the write has succeeded.

In each of the three serial-number branches (the /81M or /71M Calveren units, the plain /81 or /71 units, and the rest), the code stores the return value of FirmwareMessage.WriteFirmware in iResult. The very next line then overwrites iResult with the return value of ReadCALVERENFirmwareVersion. Nothing checks iResult between or after those calls, so the code always goes on to fetch the "Software Write Complete" tag and report success. The existing comment in the first branch already points this out, and notes that the product string passed to ReadCALVERENFirmwareVersion is not used.

The fix is to keep the write result in iResult and call ReadCALVERENFirmwareVersion without storing its return value. I still call it, because it refreshes the displayed version and may matter for later UI state. After the branch, one check on iResult covers all three unit types, so the failure handling is not repeated three times. Since the code after the branches does not check the read-back result either, I treat 0 as success, which assumes WriteFirmware follows that convention. I should confirm this in FirmwareMessage before relying on it.

On failure, I fetch a "SoftwareWriteFailed" tag with the fallback text "Software Write Failed" and post it as a Warning through SytemMessageData, followed by a divider. I then set SoftwareData.Instance.Status to false and return before the completion message. I should check whether the success path sets Status and whether the thread's caller expects any other cleanup on an early return. The language data may also need the new tag, but the fallback text covers it if it is missing. A test should force WriteFirmware to return a non-zero value for each serial-number branch. It should then assert that the failure warning appears, Status is false and no completion message is shown, and that a zero result still reports completion.